Java getter/setter pairs such as getLabel/setLabel are recognised as one property, but the migrated class does not yet contain that property. The property table only records which accessors exist, as true/false flags. The migration should emit a real property in place of the two methods, in both Visual Basic 7 and C#. Its get and set parts should be the translated bodies of the accessors, and the setter's parameter should be read as value. The property should carry the language's overridable or virtual modifier. Without this, migrated code keeps Java-style accessor methods where a .NET user expects a property.

Today the test for conflicting names checks the label property in an indirect way. MigrateProject takes an extra program text, and the vb7 run passes one that writes the "Base.label" entry of *property-table* to label.txt. The test then expects (epair [($public)] "" #t #t), which holds the modifiers, an empty type, and two flags saying a getter and a setter were found. Nothing checks that Base.pl holds a property. The second test, on the Props class, checks properties.txt in the same flag form, with #t/#f for each accessor.

Flags alone cannot produce a property, because building one needs the accessors' translated bodies. I want each accessor's translation to fill its slot in the record, so that the build step can emit %property from what is already translated instead of translating the methods again. This also lets the record's modifiers and type be the translated forms, (%virtual) (%public) and (%boolean), rather than the raw ($public) ones, and the build step can copy them straight into the output.

I am not keeping the flags and adding a second lookup for the bodies, because the record would then hold two views of the same accessors. Each slot is either #f or a body. A lone getter leaves the set slot #f, and a lone setter leaves the get slot #f. An abstract getter has no body, so its slot becomes [(%nothing) (%embedded-comments [] [])] and its modifiers are (%public) (%abstract) with no virtual. The getter that takes a parameter and the getter returning void stay no_prop. The setter's parameter has to be read as value inside the set body, so the assignment in setLabel becomes (%= (%id "text") (%id "value")).

The tests change with this. In Base.pl for vb7, the class should open with a %property carrying (%overridable), (%public), "label", the String type, a get-property and a set-property with their embedded comments, and then the fields. Neither getLabel nor setLabel may survive, so I assert that the text "Label" followed by a closing quote does not appear. For C# the modifier becomes %virtual and the rest is the same property text, which I format from one template. MigrateProject no longer needs its extra program text or the third return value, so I drop both and it returns Base.pl and Child.pl only. The Props test keeps reading properties.txt but now expects bodies, here [(%seq (%return)) (%embedded-comments [] [])], in place of #t.

One thing to watch is that *property-table* keeps its records for the life of an Engine. When the csharp migration runs on the same Engine after vb7, its pre-process finds label's record already holding vb7 accessors, which differ from what the C# pass would make. The csharp checks on names can still use the shared Engine, but the property check for C# has to use a fresh Engine loaded with host.kbl, and the comment in the test should say why.

The tests should pin down the exact place of the property, right after (%extends) and before the first fields-decl, the modifier for each language, the translated get and set bodies with value as the setter's parameter, the absence of the original accessor methods, and the record shapes in properties.txt for the abstract, lone-getter and lone-setter cases.